The OML^O33 order message we send to the Mindray BS-240 has three problems. First, an animal or owner name that contains an HL7 delimiter, such as "Rex|Jr" or "Smith & Sons", is copied into the PID segment as it is, which breaks the segment's structure. Second, every order carries the same hard-coded SAC container ID instead of one tied to that order. Third, when age or weight is missing, invented values of 25 months and 5.4 kg are sent as if they were real patient data.

The analyzer should get correctly escaped names, a container ID that matches the order, and empty OBX values when age or weight is unknown.

Today the builder copies NameOfAnimal and NameOfOwner into the message with only a null-to-empty fallback. If a name contains a pipe, caret, ampersand, tilde or backslash, it either shifts the PID fields or splits them into components, so the analyzer reads a corrupted patient record. The SAC segment is the fixed string "SAC|||g55643" on every message, so every order presents the same container identifier. The OBX lines replace an empty Age with "25" and an empty Weight with "5.4", which sends fabricated clinical values to the lab.

For the names, I will route both values through MindrayBs240Protocol.EscapeHl7 rather than writing a local replace chain. Escaping belongs with the protocol helpers, and the helper probably treats null as empty. I should check that, so that the old behaviour for absent names is kept. The expected mappings are the standard ones: a pipe becomes \F\ and an ampersand becomes \T\. The order of replacement matters, because backslashes must be escaped first; that needs to be true in the helper.

For SAC, the obvious source is the UritId in uppercase hex. MSH-10, ORC-2 and OBR-2 already use it, so the container label matches the placer ID. I will reuse msh10Control instead of formatting the ID again. The existing comment gives "00601EA9" as an example, but ToString("X") has no padding, so the real value is "601EA9". For UritId 1002 it is "3EA". For age and weight, I will simply drop the defaults and send an empty string when the value is null, which leaves OBX-5 blank. The OBX lines still state NM as the value type and keep the units, so I need to check that the analyzer accepts an empty numeric value. Leaving out the OBX lines entirely is the alternative, but it would change the segment numbering.

I will also fix the PID comment. The order has no species or breed, and those values are always sent as Canine|Mixed. The test should build an order with UritId 1002, name "Rex|Jr", owner "Smith & Sons" and no age or weight. It should then assert four things: the escaped name component "Rex\F\Jr^^^^^^L", the escaped owner "Smith \T\ Sons", the segment "SAC|||3EA" followed by CR, and empty values in the Age and Weight OBX lines.